The regex compiler checks whether a repeat has no upper bound by comparing its maximum against a bare -1 in several places. The node type already defines a named value for "no upper bound", so the compiler and the parser's node model spell the same idea two ways. Anyone reading the loop-compilation, memo-point or literal-prefix logic has to know that -1 is this sentinel. I want the compiler to use that named value throughout, so the meaning is clear and stays in step if the representation changes. Compiled output must not change.

The compiler tests for unbounded repeats in six spots. One is the check that decides whether a greedy bounded repeat of a single-character body can be split into a required part and an optional span. It needs Max to be bounded before it does the Max - Min arithmetic against MaxMemoLoops * 32. Another is the `unbounded` flag in the literal-prefix analysis, and a third is the per-run check that each collected run is greedy, unbounded and has a minimum of 0 or 1. The other three are in loop emission: the counter-free fast paths for `lo == 0` and `lo == 1` with no upper bound, and the `simple` flag that decides whether a loop gets a memo Point(). All of these compare against a literal -1.

I'll replace each of those comparisons with EcmaRegexNode.Unbounded. I'm not adding an IsUnbounded helper on the node, because that would touch the node type as well. `hi` in the emission code is a plain int, probably taken from the node's Max, so a constant comparison fits there better anyway. The substitution keeps behaviour the same only if Unbounded really equals -1. I need to confirm that in the node definition, and confirm that the parser stores that constant for `*`, `+` and `{n,}`. I also must not blindly replace every -1 in the file. Some may mean "not found" or "no index" and have nothing to do with repeat bounds. I'll only touch the comparisons against a repeat maximum.

No compiled program should change, so the existing test suite is the main guard. A useful pin is that `a*`, `a+`, `a{2,}`, lazy variants and bounded `a{2,5}` still take their same paths and match as before. That covers the fast-path loops, the memo points and the optional-span split. A pattern like `\w+@\w+\.com` covers the literal-prefix run collection.